This view no longer builds with the current set of namespaces. The unqualified `ImageSourceValueConverter` it uses probably no longer resolves to the intended converter in `QuaroRix.Converters`. That converter takes whole-number preferred sizes, but the view hands it fractional layout values. The view should build again and keep using that converter for its list images and full-width images. The preferred sizes should stay as close as possible to today's: list-image dimensions, usable content width, and a height of 0.583 times that width.

The view creates two image converters in its constructor. `imageSrcConverter` is sized from `LayoutSettings` for the list image. `imageSrcConverterFull` gets the container width (`appContainerWidthCurrentWithFaktor`) minus the left and right content spacing. Its height is that width times 0.583. All these sources are probably doubles. The converter in `QuaroRix.Converters`, which the view should use, exposes `PreferedWidth` and `PreferedHeight` as ints. The new template code reads `imageSrcConverterBasicFotoNoCenter.PreferedWidth` straight into a request size, which fits that.

I am making the name point at that converter through a using alias at the top of the file. The alternative is to qualify every occurrence, including the field declarations. The alias is one line, covers the fields and every construction site, and keeps the object initialisers readable. It does not disturb the `using static` import or the other namespaces already imported. Then each assignment gets an explicit int cast. For the full width, I cast the whole subtraction, not just one term.

The casts truncate toward zero; they do not round. That is an edge case worth noting. The height is computed from the already-truncated width, so the documented example of 360 gives 209, not the "about 210" the comment says. That is within one pixel and fine for image requests. Other files that build these converters unqualified probably need the same look. A test should pin down that the full width equals the truncated usable width, and that the height is `(int)(width * 0.583)`.